The IgnitedSteel test class that boots the platform SDK in a fresh data folder per test also checks three things beyond saves. It checks that Steam without a running client falls back to the standalone platform, that settings start from registered defaults and round-trip to disk, and that local achievements survive a restart. We want this suite to cover only the save behaviour. Those three checks depend on things outside the save system, such as whether a Steam client is present, so they don't belong here. The save tests must stay exactly as they are.

Today the test class holds a mix of concerns. Next to the save tests it has a fact asserting that SellarioGame.GetPlatform().Id is PlatformId.Standalone, which only holds on a machine with no Steam client running. It has a settings fact that registers TestOptions defaults, loads them, saves new values, checks that settings.json exists under _dataPath and reloads. It also has an achievements fact that unlocks FirstWin, calls Prepare() again and expects one of two achievements to be unlocked. TestOptions, an ISettingsStruct, exists only to feed the settings fact.

The need is to narrow the class to saves. The platform check depends on the host environment rather than on the code, so the outcome can differ between a developer box and a build machine. The settings and achievements checks exercise separate SDK areas, and the achievements check leans on on-disk state across a re-Prepare. I could try to make them robust, for example by forcing the platform choice or isolating settings files. The requested outcome is simply that this suite stops covering those areas, though, so I am dropping the three facts rather than reworking them. I am not adding replacements anywhere.

With the facts gone, TestOptions has no remaining user and goes too. The BraraVio.Unity.Runtime.Platform and BraraVio.Unity.Runtime.Settings usings also lose their only references, so I am removing them. I am keeping the Achievements using. Prepare() probably still registers achievements, and FirstWin may still be declared for that, but I need to check whether FirstWin or any other achievement identifier becomes dead once the persistence test is gone. If it does, it should probably be trimmed too rather than left as a stray field. The per-test data folder setup and _dataPath must stay, because the save tests rely on them.

Nothing in the production code changes. The remaining facts, such as SavesRoundTripEncryptedAndCanBeDeleted and the corrupted-content case returning SellarioSaves.LoadResult.Error, stay untouched and should keep passing. The class should still compile without the removed usings. The test runner should report only the save-related facts for this class, and none of them should depend on whether a Steam client is present.